The image panel's drawing, fitting, zooming and panning code is buried under explicit numeric casts. It converts ints to double or float where the language already widens them, wraps values that are already double in (double), and casts a Container to IDisposable just to call Dispose. Because of this it is hard to see which divisions are integer and which are floating point, and hard to review the boundary and zoom math. I want the arithmetic to read plainly, with every zoom factor, position, rectangle and rounding result exactly as it is today.

The panel does all of its geometry with a mix of int values (ClientSize, image.Width and Height, the Value argument to Zoom), float values (Position, src, des, DrawingWidth) and a double zoom factor. Almost every mixed expression carries casts that change nothing. Examples are (double)this.ClientSize.Height assigned to a double local, (float)this.ClientSize.Width passed to a RectangleF constructor, Math.Round((double)(this.ZoomFactor * 1.1), 2) on a value that is already double, and ((IDisposable)container).Dispose() where Container exposes Dispose publicly. The noise hides the few places where a cast or its absence actually matters.

My plan is to drop only the casts that match the implicit conversion C# would apply anyway, and keep every cast that narrows. An int plus or divided by a double already becomes a double, and an int passed where a float is expected already widens. So the cleaned expressions pick the same overloads and produce the same values. The (float) casts around ClientSize.Width / zoomFactor in ValidateBoundaries and in the Zoom methods have to stay. Without them a double result would be assigned to a float field, which does not compile, or the comparison with Position.X would move into double precision. The same goes for the outer (float) wrapping the center calculations, which add a float to a double.

One alternative is a broader rewrite, such as storing everything as double or adding helper properties for the visible span. I am not doing that. The goal is readability with identical results, and any type change would alter rounding in the clamp and centring math. A mechanical removal of redundant casts is easy to check expression by expression.

The edge that needs care is in the image setter. There des is built from (ClientSize.Width - ActualDisplaySize.Width) / 2. That is integer division, and the existing (float) cast is applied after the division, so odd differences are truncated. Removing the cast keeps the division in int and only changes where the widening to float happens, so the truncation stays. I must not write 2f or 2.0 there. Likewise, in the zoomFactor calculation in the setter, the (double) cast on ClientSize.Width has to stay on the numerator, because dividing two ints would truncate the factor to a whole number. In FitToWindow the locals are already double, so dividing by image.Width stays floating point without a cast. In both Zoom overloads, ClientSize.Width / this.ZoomFactor only stays floating point if ZoomFactor is a double. It is assigned from Math.Round's double result and compared against double limits, so it probably is, but I will confirm its declared type before relying on it.

Nothing outside these methods needs to change. No signatures, field types or public members change, and the MarshalAs attribute on Zoom stays as it is. The Dispose change relies on Container having a public Dispose, which it does as a component container. The clamp comments and the note about the repeated lower clamp still describe the code accurately.

Tests should check that behaviour is unchanged, not how it reads. For a picture with odd size differences from the client area, des after setting the image should have the same truncated offsets as before. FitToWindow should give the same ZoomFactor for wide and tall pictures. Repeated zoom-in and zoom-out steps should give the same rounded factors, including the small values near the clamp where rounding stalls. Position after ValidateBoundaries should match at both edges, including a picture smaller than the visible span, where the upper clamp goes negative and the lower clamp runs again.